The heartbeat sender takes a partial wake lock before each heartbeat and never releases it. On Android this can keep the CPU awake long after the heartbeat is done, draining the battery. Each wake lock should be released once its heartbeat attempt finishes, whether it succeeds or fails.

Right now SendHeartBeatResponseAsync calls AcquireWakeLock, which puts a new partial wake lock into _wl. It then does the heartbeat work inside a try, and the catch only logs through RestService.LogError. Nothing ever calls Release, so every heartbeat leaves a lock held. The doc comment on AcquireWakeLock even says this class never releases it. I'll add a finally block that releases the lock, so it lets go after a normal finish, after an exception, and when the heartbeat work is skipped because Database.Instance.AppStarted is false.

I keep the lock in a local right after acquiring it rather than reading _wl inside finally. Since the method is async and each call replaces _wl, a second heartbeat that overlaps could swap the field. Releasing _wl then would free the other call's lock and leave ours held. In finally I check for null and IsHeld so that a failed acquire, or a lock that is already released, does not throw. The comment on AcquireWakeLock also needs updating to say the lock is released once the heartbeat has been sent. A test should check that the lock is no longer held after a successful send, after a send that throws, and after two overlapping calls.